Game manager behaviour that players rely on has no test coverage. When two dialogs are stacked, such as the support panel and then the pause panel, the back action should close only the one opened last and leave the earlier one open. Chapter numbering and the readable size strings shown to users should also stay stable. Regression tests should lock all of this down.

The game manager keeps a list of active dialogs, and Invoke_Return handles the back action. If it ever closes the whole stack instead of the top entry, the player loses the dialog underneath without warning. I want a scene-level test that loads GameCanvas, opens SupportPanel, then opens PausePanel, lets the animations settle, and fires the back action. The test then checks three things. ActiveDialogsList has exactly one entry. That entry is the "Content" object whose parent is SupportPanel's transform. PausePanel's animationsController no longer reports isLoaded. It finishes with the usual no-errors check. Asserting on the parent transform makes sure the remaining "Content" entry is the support panel's and not some other dialog's.

Two pure helpers get cheap boundary checks in a separate test. For CommonMethods.GetChapterNum, levels 1 and 10 fall in chapter 1, 11 in chapter 2 and 50 in chapter 5, which catches an off-by-one at the chapter edge. For Game_Manager.humanReadableSize, 512 gives "512 B", 1536 gives "1.5 KB" and 6 * 1024 * 1024 gives "6 MB". Those cover the bytes case, a fractional result and a whole number with no decimal part. Since I expect the current code already behaves this way, only tests should be needed, with no production changes.